Asking the per-file SBOM CSV export for a file that does not exist should answer 404 Not Found. Today it does not give a clean not-found. Clients need a plain 404 so they can tell a bad file id apart from a server fault.

GenerateSbomCsvCommandResponse marks CsvContent as a required Stream, and JsonIgnore keeps it out of the JSON body. Because the member is required, a failure response cannot be built without passing some stream. That is probably why the unknown-file path in the handler never reaches a proper not-found result, and the gateway likely answers with a server error instead. I plan to drop `required` and default CsvContent to Stream.Null. A failure response can then leave the body out, and success responses still set it. The other way is to make up a dummy stream at every failure site, but that spreads noise and makes it easy to forget one. I will extend the doc comment so it says why the member is not required.

In the existing gateway test, right after the per-file SBOM download for package.json, I add a request for /api/v1/Export/csv/sbom/file/no-such-file and assert HttpStatusCode.NotFound. I dispose the response in a using block. The handler's not-found branch still needs a look to confirm it maps to 404 and not some other failure code.